The drag-and-drop list box's insertion beam and drag tracking misbehave in three ways. When the beam adorner is set up again, an old beam can stay behind on the adorner layer, leaving a stale ghost. The drag logic can fail when no ScrollViewer is found. Cursor positions left of or above the primary monitor come back wrong. Drag feedback should stay correct in all of these cases.

AddIBeamAdorner builds a new IBeamAdorner on every call and assigns it to beamGhost without detaching the previous one. If it runs more than once, the old adorner stays parented to an AdornerLayer and keeps rendering or hit-testing. Before replacing it I will look up the existing beamGhost's visual parent with VisualTreeHelper.GetParent. If that parent is an AdornerLayer, I remove the adorner from it. I am deliberately not using AdornerLayer.GetAdornerLayer(this): the control may have been re-templated or moved since then, so its current layer may not be the one that holds the old ghost. When the old ghost is unparented or null, nothing needs to be done.

In the drag-move code, sv may be null. The offset reads already guard against that, but CursorInfo.GetNowPosition(sv) is still passed null, so I fall back to the control itself as the Visual. Separately, the POINT struct declares X and Y as uint. GetCursorPos fills in signed coordinates, so negative positions on multi-monitor setups turn into huge values. Changing them to int fixes this. Tests should check that repeated setup leaves exactly one beam adorner, that dragging works without a ScrollViewer, and that negative screen coordinates map correctly.